The message entity's folder setting for content written to files is being dropped, and its setter is being reused to name a default charset for text parts that name none. Parts currently read that folder from their message when writing content to a temporary file. Once the setting is gone, parts should always write to the system temporary folder, and they should no longer depend on it.

Today a part made while parsing (the ue constructor taking undecoded and a Cr) stores the message in a readonly owner field. That field is used only in R(). When contentFile is empty or the file is missing, R() picks owner.TempFolder if it is non-empty, otherwise Path.GetTempPath(). It then writes E() to a new "mime" plus GUID ".tmp" file there. In Cr, tempFolder and the internal TempFolder getter go away, and v(string) now stores a charset. That removes the folder R() relies on, so the owner reference has nothing left to do.

I drop the owner field and its assignment, and R() always combines Path.GetTempPath() with the generated name. I keep the Cr parameter on the constructor instead of removing it, because Cr.Kf() calls new ue(false, this) and derived entities probably do the same. Changing the signature would ripple out for no gain. R()'s reuse of an existing contentFile and its CreateNew write stay as they are. I update its summary to match. A test should check that R() on a parsed part returns a path under the system temp folder. It should also check that calling the message's v no longer changes where content is written.